In the quest processor base class, the helpers that enable and disable an interaction trigger send the arrived location's id instead of the trigger's own id. As a result, listeners may act on the wrong trigger, or on none. The helpers should identify the interaction trigger they mean.

EnableInteractionTrigger and DisableInteractionTrigger currently dispatch GamePlayEvent.EnebleInteractionTrigger and GamePlayEvent.DisableInteractionTrigger with ArrivedLocationId as the payload. The class also has an InteractionTriggerId, and the doc comment says outright that it is never read here. That is the giveaway. The events are about interaction triggers, so whoever handles them probably matches the payload against trigger ids. A location id would then either match nothing or match an unrelated trigger that happens to share the value. The fix is to send InteractionTriggerId in both dispatches and update the comment to match. I leave the misspelled event name as it is, because renaming it would reach into other code.

I still need to check the handlers of both events. I want to confirm they expect a trigger id and do not compensate for the location id somewhere. I also need to check every subclass that calls Init or these helpers, to make sure InteractionTriggerId is set before either helper runs. If it is left at its default, the dispatch would silently target nothing. A test should dispatch through each helper and assert that the payload equals InteractionTriggerId, including a case where it differs from ArrivedLocationId.